Part of the codebase has already moved from Priteno.Common to Optima.Common. This file still imports the dynamic parameters language and settings view namespaces under their Priteno names. Those names no longer hold the types, so the file does not resolve its references. The imports should point to the Optima namespaces so the file builds again alongside its neighbours.

Right now this file imports Priteno.Common.Logic.DynamicParametersLanguage and Priteno.Common.View.WinForms.Settings.View. The settings view types are now referenced elsewhere as Optima.Common.View.WinForms.Settings.View, through aliases for ControlSettingPersistenceMode and IControlSettings. The registration code now names DynamicVariableValueType under Optima.Common.Logic.DynamicParametersLanguage. So the Priteno imports here probably point at namespaces that are empty or gone. I'll switch just those two usings to the Optima names. The Controls.Infrastructure, Design.Designers and Design.Editors imports stay on Priteno, since this wave doesn't move them.

I could fully qualify each use instead, as the OpDropDown registration does. But a using swap keeps the body untouched and matches how sibling files are being updated. The Priteno.Common.View.WinForms import stays, because its comment says it was moved from Priteno.Common.View.WinForms.Controls and callers name it under Optima.Common.View.WinForms.Controls. The main risk is ambiguity if a type name exists in both roots, so I'll check that. The test is simply that the project compiles and the control still registers and loads its settings.